In INVENTARIO > Compras, a line can open the article search by typing a letter of the code in its code cell and pressing Tab instead of Enter. After the article is picked, the user should be able to type the quantity straight into the Cant. cell the screen puts into edit. That path is not reliable today: the program can end, and the purchase never saves. The wanted outcome is that the purchase saves the typed quantities, raises stock by them, shows no error, and this path stays covered by a test.

The existing test, LasCantidadesDigitadasTrasLaBusquedaDeUnaCompraSeGuardan, only exercises the Enter route. It sets up company 9883 with supplier P1, a tax type if none exists, a "General" classification, and articles A1 and U1 with 10 in stock. It turns on UnidadesDefecto. Then for each line it types the first letter of the code and presses Enter, and answers the search by clicking the row. After that it clicks the document number box at point (3, 3), which reproduces the second click of a double click landing behind the search, and clicks the line's Cantidad cell before typing the quantity and Tab. Company 9883, the invoice number "C-988301" and Keys.Enter are all written directly into the body.

The Tab route differs in two places. The key that opens the search is Tab, not Enter. And after the pick, the user types the quantity at once into whatever cell the screen left in edit, with no clicks between the pick and the quantity. That is where the program probably ends today. The fix itself likely belongs in how frmComprasVentasInventario moves focus or opens the Cant. edit after a search that Tab started, and that code still needs a look. The test has to drive exactly that sequence so the failure cannot come back unnoticed.

I don't want to copy the whole setup into a second test, because the setup and the final assertions are most of its length. I'll pull the body out into a private static helper that takes the company id, the key that opens the search, and a callback that runs between the pick and typing the quantity. A Theory with InlineData looks tempting, but the step between pick and quantity is behaviour, not data. An Action that receives the session, the form, the grid and the line's code fits that better. The Enter test passes the two clicks it does now, and the Tab test passes an empty callback.

Each test needs its own company: 9883 for the Enter test and 9884 for the Tab test. That way the supplier, articles and stock figures of one cannot leak into the other. The document number becomes "C-" plus the id plus "01", so the Enter case still produces "C-988301". The lookup of IdCompraVenta filters on the same id and number. Every call that used 9883, including the tax types, classification, configuration, the article inserts and the stock checks, has to take the parameter. The tax-type guard still only inserts IVA 13% when none exists, so the second company does not add a duplicate.

The parts shared by both routes stay in the helper. Responder picks the row whose Codigo matches with a single click and is cleared after the key. Tab closes each line, and a click on the empty line with Index greater than 0 begins the next one. Responder has to be set before pressing Tab, just as before pressing Enter, because Tab is what opens the search now.

The test must pin down the result, not only that nothing crashes. Nothing in Mensajes may contain "Exception", "inesperado" or "agregado". Exactly one purchase with that number must exist, its detail must hold quantities 10 and 4 in absolute value, and A1 and U1 must end at 20 and 14. If the program ends, or the typed quantity goes into the wrong cell or is lost, one of those checks fails. I'll update the summaries so the helper describes the shared flow and each test names only what its route adds.